In the Pane 2 window, the Format切替 menu opens the Format入替 dialog, which lists the available layouts with row 0 as 現行ISB, the layout already in use. Confirming row 0 should leave the current layout, its WDBPDT values and the picture sizes exactly as they are. Today, confirming 現行ISB is treated like choosing any other format, so the current layout does not reliably stay. I also want tests that cover the list, the preview, applying a real format, and this keep-current case.

In Format入替, Button1_Click writes FMODE = FSEL without any condition, clears Format入替OPENF and closes. Cancel and closing the window already leave FMODE untouched. Row 0 is not a format to load, though: it stands for "keep what is there". Because FSEL is 0 in that case, FMODE gets 0, and the caller probably treats that as a switch it has to act on, so the layout in use is not guaranteed to survive. The narrowest fix is to write FMODE only when FSEL > 0. That makes confirming 現行ISB behave like cancel and leaves WDBPDT and the preview alone. I would rather do this than special-case FMODE = 0 in the caller, because the dialog is already the only place that decides whether FMODE is written.

For the tests, I drive the dialog through WhenShown: fire Format切替ToolStripMenuItem_Click on W, and once the dialog is shown click a grid cell with DGV_CellClick, then press Button1. The first test checks that the grid has 201 rows, that row 0 is 現行ISB and row 2 is □96, and that clicking row 2 shows PNL and PIC1. After confirming it checks that WISENO(2) becomes 2, that WDBPDT(2,1,5) becomes 96 (the □96 slot width), and that PIC(1) is visible. The second test picks row 3 and records PICB(1).Width, then picks row 0. It asserts that the width is unchanged, that WDBPDT(2,1,5) still reads 128, and that Errs is empty. Both tests restore row 1 in a Finally block so that later tests see the default layout.

Separately, the code that grows BUFF labels a newly added row with J2 + J4 even though it checks J3 + J2. The header number should use J2 + J3. This probably matters to the reload path these tests go through.